The routine that computes the integrated daily salary (SDI) is hard to read and to audit. Its working variables have ordinal names like "first", "second" and "result", which say nothing about what they hold. Anyone checking the seniority factor tables or the final multiplication against the payroll rules has to trace the code just to learn which value is the base salary and which is the integration factor. I want this calculation to read plainly in payroll terms. The SDI it produces must stay the same for every combination of salary, payroll factor and seniority.

The method converts SalarioBase to a double and stores it in a variable called Resultado, even though it is an input and not a result. It works out Antiguedad from FechaInicioRel. It then walks four blocks keyed on FactorNomina ("15", "20", "25", "30"), each assigning a per-seniority multiplier to Segundo. It multiplies Resultado by Segundo into Primero, and finally writes SDI as Primero converted to decimal, truncated to two places and turned into a string. So the names run backwards from their meaning: Resultado is the salary, Segundo is the integration factor, and Primero is the integrated salary.

That mismatch is the whole problem. Nothing is numerically wrong in the arithmetic I'm touching. But anyone reviewing the factor tables, or debugging a reported SDI, has to reverse-engineer the roles of three doubles first. I'll name them for what they are: Salario for the parsed base salary, FactorIntegracion for the table value, and SalarioIntegrado for the product. Then the last two statements read as "integrated salary equals salary times integration factor", which is exactly the rule being applied.

I considered going further and folding the four if-chains into a lookup table keyed by FactorNomina and a seniority band. The repeated structure suggests it. I'm keeping this to a rename, though. A table rewrite would touch every constant and every band boundary at the same moment, and a pure rename is easy to verify. Any later restructuring will be simpler to review once the names already carry meaning. I'm also leaving the initial values, the declaration order, the parse of SalarioBase, the Antiguedad calculation and the Truncate helper as they are.

The edge cases are the ones the code already has, and the rename must not shift them. The bands are inclusive: 5 through 9, 10 through 14, and so on up to 30 through 34, with exact matches for 1 to 4. If Antiguedad is 0 or above 34, or FactorNomina is none of the four strings, the factor stays at its initial 0, so the product is 0. I'm not addressing that here, but it probably deserves its own look. The empty-input guard on FechaInicioRel and SalarioBase near the top stays unchanged. The double-to-decimal conversion followed by truncation, not rounding, also stays the same.

Since these are locals, nothing outside the method should need updating. I should still search the file for any leftover Primero, Segundo or Resultado inside this method so nothing refers to a name that no longer exists. Other methods may well use the same generic names for unrelated work, and those are not part of this rename. Compiling confirms the rename is complete.

A test should pin down current behaviour as a characterization. For a fixed base salary, it should record the SDI string for each FactorNomina value at seniorities that hit each band edge (1, 4, 5, 9, 10, 34) and at 0 and 35. The expected strings should come from running the method before the rename, not from hand arithmetic, because binary double products followed by truncation can land a cent below what mental math gives. The same inputs must yield identical SDI strings after the rename.